The seven helpers that build the per-branch SQL scripts for the environment tables (articles, clients, X cuts, Z cuts, quotations, invoices and global) are hard to read and maintain. Each one chains four throwaway locals named str3 to str6, which suggests missing steps and makes small edits to one step easy to get wrong. The code should read as a single script built up step by step. The generated SQL text must stay exactly the same, character for character, so every caller that runs these scripts behaves as it does now.

Each of these private helpers, from AmbArticulosLoc through AmbGlobalLoc, takes the new branch id and the id of the branch whose settings it inherits. It returns a block of SQL text. The block drops a staging table named after the environment table with the branch id appended. It copies the source branch's rows into that staging table with SELECT INTO. It resets amb_consecutivo to 0 and rewrites amb_idsucursal to the new branch. It inserts TOP(1) of the staged rows back into the live table, and then drops the staging table again. Every statement ends with a semicolon and Environment.NewLine.

Nothing is wrong with the output. The problem is how it is built. Every method declares str3, then str4 from str3, then str5 from str4 and str6 from str5, and returns str6 with the final DROP appended. The numbering starts at 3 for no clear reason, and each name is used exactly once. A reader has to follow the chain to see that it is just one string growing in order. Anyone inserting or reordering a step has to renumber the names or risk concatenating onto the wrong local and silently losing a statement.

I'm going with one local, str, that I declare with the first DROP and then reassign with str = str + … for each later statement, returning str plus the final DROP. That keeps each line a one-to-one match for a SQL statement and keeps the expressions exactly as they are. I considered a StringBuilder or a single shared helper parameterised by table name, since all seven bodies differ only in the table name. That would be the bigger cleanup, but it changes the structure more than this task asks. It also makes a character-for-character comparison of the output harder to eyeball. Keeping the per-method shape means each method can be checked against its own old text.

The edge to watch is exactness. The string concatenation and parenthesisation must stay the same, so each piece still gets its NewLine in the same place. The INSERT line is not wrapped in parentheses the way the others are, but since string + is associative this makes no difference, and I keep it as is. The comments in AmbArticulosLoc describe the reset of amb_consecutivo and the fact that only one row goes back, chosen without an ORDER BY. They still describe what the code does afterwards, so they stay. This work does not touch that TOP(1) behaviour. Whether it is correct is a separate question, and I won't settle it here.

No other files need to change. The method signatures, names and return values stay the same, so callers that concatenate or execute these scripts are unaffected. Wherever these results get combined with other SQL, it probably relies only on the returned text, and that text doesn't change. The class is in the PelbeLix namespace, and nothing else in it needs to move.

A test should pin the output. For a pair of ids such as 5 and 2, each of the seven methods should return exactly the five statements in order: DROP, SELECT INTO from the source branch, UPDATE setting amb_consecutivo=0 and the new amb_idsucursal, INSERT TOP(1), and the final DROP. Each should be separated by Environment.NewLine and end with one. The comparison should be an exact string equality, so any dropped or duplicated statement is caught. Since the methods are private, the test probably needs to go through whichever public path assembles these scripts, or use reflection.